When a room join or create fails because the server refuses it (for example, the room does not exist), the Colyseus-backed PUN shim reports OnFailedToConnectToPhoton with ServerTimeout, as if the connection dropped. Game code cannot tell a refusal from a lost connection. A refusal should instead raise the matching PUN join-failed callback, carrying the server's code and message.

Right now, whenever joinTask faults or returns null, I log a warning and send OnFailedToConnectToPhoton with DisconnectCause.ServerTimeout. That path covers real network failures, but also the case where matchmaking answered and refused. In that case the base exception is a MatchMakeException, which has a Code and a Message. PUN's contract is that a refused create goes to OnPhotonCreateRoomFailed, a refused random join to OnPhotonRandomJoinFailed, and a refused named join to OnPhotonJoinRoomFailed. Each of these takes an object array holding a short code and the message text.

So I branch on whether the base exception is a MatchMakeException. I pick the callback from mode == JoinMode.Create and from whether roomId is null, and pass the code cast to short along with the message. Everything else, including a null result with no exception, keeps the old ServerTimeout dispatch. The existing "nosuchroom" test needs updating. It should wait for OnPhotonJoinRoomFailed with code 4212, assert that OnFailedToConnectToPhoton never fires, and confirm we are not in a room. The test listener also needs a handler for the new callback.